The calibrate-parameter activity drives its sub-steps (base data, image data, result, cleanup, FDT-down) by looking them up in an array with bare numeric indices such as 0, 4 and 3. Nothing in the code says which number means which step. If the step enum is reordered or extended, the mapping silently breaks. The step lookups should be tied to the named step values, both where the array is filled and where steps run, so the flow reads clearly and stays correct. Runtime behaviour must not change.

The activity allocates `combineActivitys` with one slot per value of `CalibrateParameterActionType`. It then fills slots 0 to 4 with hard-coded numbers: base data, image data, result, cleanup and FDT-down. The run method starts slot 0 and then slot 4, starts slot 1 inside the capture loop, and starts slot 2 and asserts on its `ReceiveParameters`. The `finally` block starts slot 3 before reopening the system session. A reader has to look back at `InitCombineActivitys` to learn that 3 means cleanup. The array size already comes from the enum, but the indices do not, so the two can drift apart unnoticed.

I am replacing each literal with a cast of the matching enum member: Base, Image, Result, Cleanup and FdtDown. I do this both in the initializer and at every call site. That way the slot a step is written to and the slot it is read from come from one source. I am not adding a dictionary or named fields. A cast keeps the existing array and the `Enum.GetValues` sizing untouched. It also matches how the pixel open/short and performance activities are being converted alongside this one, with their own step enums. The same pattern across those classes keeps them consistent.

This is only correct if the enum members' numeric values equal today's indices: Base 0, Image 1, Result 2, Cleanup 3, FdtDown 4. I still need to check the enum declaration for exactly those values, and I can't infer it. If the declaration disagrees, the execution order changes even though the code looks equivalent. A focused test could assert that each enum slot holds the expected activity type after initialization. It should also confirm that cleanup still runs in `finally` when an earlier step fails.